The aura map that the upper-tier weapon recipes share is named tierWeaponsToTypeWeapons2. The trailing "2" says nothing about what the map holds. It reads like a leftover copy of some other map, so anyone reading the feathered, guardian, tectonic and mechanicus recipes has to go back to the declaration to learn what it is. The name should make plain that the map covers only the upper aura tiers, as the comment above it explains. Behaviour must not change: the same recipes should keep the same possible auras.

Right now the local dictionary tierWeaponsToTypeWeapons2 maps ItemAuraTier to lists of aura ids. It has entries for Superior and Exquisite, and possibly more tiers below the part I'm looking at. The comment above it says some tiers are left out entirely, so a lookup for one of them finds no key, which is not the same as the null stored for Normal elsewhere. Five recipes assign it to PossibleItemAuras: the feathered sword, the guardian sword, the tectonic hammer, the mechanicus sword and the mechanicus hammer. The name gives none of this away. The "2" only says there is probably an earlier map, and a reader can't tell how the two differ.

I'll rename it to upperTierWeaponsToTypeWeapons. The map holds only the higher tiers, and that is exactly what a caller needs to know, because it decides whether to use TryGetValue or the indexer. I could also have merged it with the other map or built it from that map. Either would change which tiers are present, and the comment shows the missing keys are deliberate, so a shared map would break that. Plain renaming keeps the data the same.

The variable is local to this method, so nothing outside the file can refer to it. All five PossibleItemAuras assignments have to follow the new name, and the compiler will flag any I miss. The recipes still share one dictionary instance, as they do now. Whether any consumer changes that shared instance is a separate question that I'm not touching. I'll leave the comment as it is, since it already describes the upper-tier contents and now fits the name better. The shield recipes set no PossibleItemAuras, so they stay untouched.

This needs no new behavioural test, because the compiled data is the same. If a test on the recipe data exists or gets added, it should check that each of the five recipes still exposes Superior and Exquisite with the same aura id lists. It should also check that a tier left out of the map still has no key, so a later cleanup can't quietly fill those tiers in.